The stamp code and nearby drawing, saving and thumbnail scripts are full of redundant casts, throwaway locals and doubled property chains, which makes simple arithmetic hard to read. Tidy these spots so the code reads plainly while stamp rotation, dragging, saving and thumbnail sizing behave exactly as they do now.

In StampObject, the rotation handler subtracts stampContainer.transform.position from Input.mousePosition and explicitly casts the result to Vector2. GetVectorFromStampToMouse stores the same difference in a temporary Vector3 and builds a new Vector2 from its x and y. Both are Vector3 values, and Unity's implicit Vector3-to-Vector2 conversion already drops z in the same way. So I can assign or return the difference directly; rotationVector is probably a Vector2, given the existing cast. The Atan2 angle and the returned offset should come out the same.

The same cleanup applies elsewhere. In divisions, one float cast is enough, because float-over-int already divides as floats. The key is that the left operand keeps its cast, or integer division would quietly return. The 800x600 example in the thumbnail comment should still give 318. Also, GO.transform replaces GetComponent<Transform>(), a doubled .transform goes away, and single-use singleton and prefab locals are inlined. The prefab handle loop still writes to stampContainerPrefab itself. Tests should check that the stamp angle, the drag offset and thumbnail minWidth/minHeight values are unchanged.